Arena cooldown never ends on the client. IsInColdDownTime compares the formatted time left against the literal "0", but the formatter never prints that at second precision. As a result, every character counts as cooling down, and RequestChallenge refuses challenges even after the cooldown has passed. The cooldown check should report false once no time remains. The doc comment on RequestChallenge, which currently describes this flaw, should say only what the method does.

IsInColdDownTime judges cooldown by whether NextChallengeTimeStr() differs from "0". NextChallengeTimeStr works out the seconds until lastChallengeTime plus AppConst.ArenaChallengeColdDownTime relative to server time. It then formats that with SecondToString using TimeLanguage.Class and TimePrecision.Second. The existing RequestChallenge comment already records that SecondToString never prints "0" at that precision, so the check is always true. A second problem is the cast: once cooldown has passed, secs is negative, and casting it straight to uint gives an undefined or wrapped value instead of zero.

I'll clamp secs with Math.Max(0, secs) before the cast, so an expired cooldown formats as zero seconds. For the comparison, I'll use whatever SecondToString(0, Class, Second) returns instead of the hardcoded "0". That keeps the check tied to the formatter and correct even if its zero output changes. Comparing raw seconds would be cleaner, but it would mean restructuring NextChallengeTimeStr. This change is smaller and keeps both methods sharing one calculation.

One edge case: secs between 0 and 1 truncates to zero, so cooldown ends up to a second early. I accept that. The RequestChallenge doc comment needs its flaw description removed. Tests should check that a cooldown in the past or exactly at the boundary reports false, and that one with time remaining reports true.